When the goal setting for an active-health tile is toggled at runtime, the tile updates its enabled state but does not show or hide the goal, and the progress chart is not redrawn. The goal only appears or disappears correctly after the tile is set up again. Toggling the setting should immediately show or hide the goal, respecting whether the caller asked for it, and redraw the daily progress.

During initialization, the view model reads the goal-enabled configuration and sets IsGoalVisible to IsGoalEnabled && isGoalVisible, where isGoalVisible is what the caller asked for. The configuration-changed handler only assigns IsGoalEnabled from the new value. IsGoalVisible therefore keeps whatever it was at setup, and nothing triggers a redraw. The real cause is that the caller's request is not remembered, so the handler cannot recompute visibility. I'll store the request in a field when initializing. In the handler I'll recompute IsGoalVisible as the new enabled value combined with that stored request. That keeps the same rule in both places, and a caller that never asked for the goal won't suddenly get one when the setting is turned on.

After updating visibility, I'll redraw through UpdateDailyProgress using _currentDailyActivity and _foregroundColor. I'll marshal that call through UiThreadService.ExecuteOnUiThread because configuration events probably arrive off the UI thread. One edge case: the existing comment says the redraw path must cope with no prior Update. I need to check that UpdateDailyProgress handles null or default values for those fields. Tests should cover several cases. Toggling the setting off and on should flip IsGoalVisible when the goal was requested. It should leave IsGoalVisible false when the goal was not requested. A redraw should be requested on every change.